In the already-bought tips window, tapping "next" past the last tip tries to unlock another hint. If no ad is ready, or the video fails, the page index stays one past the end. The window then no longer matches what is displayed. The index should fall back to the last real page whenever nothing is unlocked.

OnBtnNextTouch increments nowIndex before it knows the outcome. When the index runs past the end of nowMisAreadyBuyTipIDs, it starts the unlock flow. That flow is an ad callback with a success branch, plus an outer else that calls ShowTop("108") when no ad is available. The comment already says the index steps back when nothing can be unlocked. The ad-unavailable path and the callback's failure path do not step back, though. They leave nowIndex pointing at a page that doesn't exist, so the next tap or a "previous" tap is probably off by one.

I'll decrement nowIndex in both places: the else of the callback's success check, and before ShowTop in the no-ad branch. I'll also update the comment. I'm undoing the increment locally rather than moving it after the unlock, because the later page logic depends on the early increment. A test should cover a failed video and a missing ad. After each, next and previous should land on the correct real pages.